The card history page for member cards loses entries and lists them out of order. When a member makes two top-ups on the same day with the same amount, staff and computer, only one row appears, so the record count and total are wrong. Rows also come back in whatever order the database happens to return, so the running balance jumps around. The history should list every entry, oldest first, with a correct running balance and total, for both member and non-member cards.

The member branch of the query in CardDetail selects DISTINCT over the name, amounts, the date formatted as '%d %b %Y', Transactionid, ExpireDate, Computerid and staff columns. The DISTINCT is needed because Provinces is listed with no join condition. But with only the day-level date in the select list, two history entries that match in every selected column fold into one. The non-member branch already selects ph.HistoryDateTime as HistoryTime, which keeps the full timestamp and so keeps such rows apart. Neither branch has an ORDER BY. The running balance is probably built from the rows in the order they arrive, as it is in CardDetail2, so the order matters.

I will add ph.HistoryDateTime as HistoryTime to the member select, matching the non-member branch, and append ORDER BY ph.HistoryDateTime to both branches. Removing DISTINCT is not an option, because the Provinces cross product would multiply the rows. The sort key has to be the qualified column, not the HistoryDateTime alias, because that alias is the formatted '%d %b %Y' string and would sort by day number as text. Because the raw column is now in the select list, ordering a DISTINCT result by it is well defined. Entries with identical timestamps and identical other columns would still collapse, and ties on the timestamp have no fixed order. CardDetail2 needs the same change to its prepaid queries.

A test should run both pages against a card whose history includes two identical same-day top-ups and dates entered out of order. It should assert the record count, the rows in date order with the running balance after each, and the final total. It should also cover a non-member card, to confirm that branch is ordered too.